The alarm window always plays door.wav, even when the caller sets nWavIndex to pick a different sound. The sound should match whatever index the caller assigns after creating the window. Otherwise operators hear the wrong alert for the event being reported.

At present the constructor calls InitializeComponent, sets DataContext to the window, and then picks WavPath from nWavIndex. nWavIndex is a plain public field, so at that moment it still holds its default of 0, and the constructor always picks door.wav. A caller can only assign nWavIndex after construction, and nothing recomputes WavPath afterwards. The path-selection logic therefore needs to run again whenever the index changes.

I'll move the selection into its own method and turn nWavIndex into a property backed by a private field. Its setter stores the value and calls that method. Keeping the public name nWavIndex means callers that write to it keep compiling as they are. I also keep the constructor call, so a window whose index is never set still defaults to door.wav. WavPath is bound in XAML, so I should check that assigning it raises change notification, or the bound view may go stale. Other files that set nWavIndex are probably worth a look, to confirm they set it before playback starts. A test should create the window, set nWavIndex to a non-zero index, and assert that WavPath switches away from door.wav. It should also check that leaving the index unset keeps door.wav.